The backup tests and the newsletter tests each carry an identical copy of the same setup and teardown: a loopback server, a writer that captures console output, and restoring the console afterwards. This should live in one shared place, so that game tests needing a server and captured output stop duplicating it and cannot drift apart.

Right now BackupTests and NewsletterTests both implement IDisposable, and each holds its own private Loopback Server, StringWriter Output and saved TextWriter Console. Each constructor redirects System.Console to Output, and each Dispose puts the original writer back and disposes the server. The two copies are word for word the same. I'll pull them into an abstract LoopbackGameTest base class that owns the constructor and Dispose. Server and Output become protected so the test bodies keep using them by the same names. The saved Console stays private because only teardown needs it.

Composition would mean fixture plumbing in every class. A base class keeps each test class's construct-and-dispose lifetime exactly as it is today, and that per-test lifetime matters because console redirection is process-wide. NewsletterTests then drops its copy, and no longer needs its System.IO using. No test logic changes. The existing facts should pass unchanged, which shows that output capture and server cleanup still happen.